Hovering the pointer over a unit in the arena should show that unit's name above it, in the same colours as the hover ring: red for enemies and training dummies, yellow for allies. Today the class that names units can work out a name for a unit, but nothing decides which unit the pointer is over or where the label goes. Pointing at a unit should reliably tell the player who it is. The label never appears for the player's own unit, for units that cannot be picked, or for units without a name.

The class that names units already has DummyName and NameFor. NameFor names an entity from its snapshot and the match roster, and dummies get a name before the roster is checked. What is missing is a step that turns a list of on-screen pick candidates and a pointer position into one label with text, colour and anchor. UnitPicker.Pick already chooses among candidates whose screen rectangle contains the point, and the nearest one wins. It takes a filter, and UnitPicker.IsPickable says whether the acting unit may target another. I reuse both instead of writing my own hit test, so the label always agrees with what a click would select.

My resolver returns null in four cases: the candidate list is null, nothing passes the filter, the snapshot lookup fails, or NameFor returns null. The filter leaves out the acting unit by id and any entity the lookup can't find. To anchor the label I look up the winning candidate's ScreenRect again and use the top centre of that rectangle. The rectangle defaults to empty, which only matters if Pick could return an id that is not in the list, and it shouldn't.

Colour is enemy when the target's Kind is EnemyDummy or its team differs from the acting unit's team. This matches the renamed dummy kind that other code now checks. I put the two colours in static fields so the ring and the label stay in step.

A test should check these things: the acting unit is never labelled, of two overlapping rectangles the nearer one wins, a dummy on the same team still comes out red, and the anchor is the top centre of the rectangle. The caller that draws the label still needs wiring up and checking.